The army job tests check the dumped UI paths of the skill tooltip and the team list. Those paths now include their real container nesting: the tooltip's list sits under mTipRadio, and the team name sits under mHead. The tests have to match the new paths. Otherwise they fail or end up checking the wrong element.

Right now the tests expect "WindowSkillTip(Clone)/SkillName[0]: Heavy Blow" and "WindowTeam(Clone)/mTeamList[0]/mName: Archer Scout". They flatten the hierarchy by putting the index on the leaf or skipping the intermediate nodes. The look output probably now reports the full path with the index on the list container. So the tooltip entry appears as mTipRadio/mList[0]/SkillName, and the team entry as mTeamList[0]/mHead/mList[1]/mName. I want to update the expected strings to those full paths. Loosening the assertions to match only the leaf name would not catch a skill or general that lands in the wrong slot.

The team assertion has to keep the index inside mHead. It is mList[1] and not [0], probably because of how the head list is laid out. The test should pin that down, together with the sorted-by-stars rule that puts the three-star archer in team 1. The other look assertions, such as mSkillParent/mSkillIconPfb(Clone)/mLv, stay as they are. Other test files that assert paths probably need the same check.